The "apply to extensions" checkbox in the view colour setter dialog shows a generic label that never says which extensions it affects. When several files are selected, users cannot tell what the setting will apply to. The label should name the distinct extensions involved.

Right now `Localize` sets `chbUseExtension.Text` straight to `Resource.applyToExtensions`, so the caption is fixed no matter which paths the form was opened with. The extension set is already tied to the paths passed to the constructor, probably through `GetExtensions()`. So I will format the resource string with a comma-separated join of those extensions rather than build a separate label. That means `applyToExtensions` needs a `{0}` placeholder in every localized resource, and those resource files still need a look.

The case I care about is duplicates that differ only in case. With `/tmp/a.txt`, `/tmp/b.log` and `/tmp/c.TXT`, the label should read "Apply to .txt, .log Extensions". That means one entry per extension, lower-cased, in first-seen order. I should confirm `GetExtensions` behaves that way. The test builds the form with those three paths, calls the private `Localize` through reflection, and asserts that exact checkbox text.